The blocking API methods, such as GetSystemExperiments, GetSystemExperimentsById and GetSystemExperimentsCount, accept an operationIndex argument but ignore it. Whatever value the caller passes, the request behaves as if the default were used. This happens across many Api classes. Callers who pick an operation index through the simple methods get something different from calling the WithHttpInfo forms directly, and nothing tells them. The blocking methods should honour the operationIndex they are given, so that the two forms make the same request for the same arguments.

Each blocking wrapper, for example GetSystemExperimentsById, takes the full parameter list, ending with int operationIndex = 0. It then calls its WithHttpInfo counterpart with every argument except that one and returns only localVarResponse.Data. The call compiles without the argument, so the WithHttpInfo method presumably declares operationIndex as optional. That means the caller's value is silently replaced by the callee's default. Whatever operationIndex controls downstream, probably how the operation is identified or which configured entry is chosen, never sees the caller's choice through the blocking path.

The fix is to pass operationIndex as the final argument in each wrapper's call. The other options are to drop the parameter from the public blocking signatures, which would break existing callers, or to leave things as they are. Forwarding keeps every signature unchanged, and callers who never set the argument see no difference, provided the two defaults agree. Both appear to be 0, but I should confirm that against the WithHttpInfo declarations. The same omission appears in the GL account mapped types, in/out types, locales, countries and on-hand serial number wrappers, and probably in further Api classes. I will sweep every file that has this pattern rather than fix only the three methods here. The async wrappers may have the same gap and still need a look.

A test should call a blocking method with a non-default operationIndex and check that the value reaches the request. One way is to intercept the client and assert on what it receives, then compare that with a direct WithHttpInfo call using the same arguments. A second case should confirm that omitting the argument still gives the same request as before.